Sending a read request fails whenever the send-data field still holds text that is not valid hex, such as leftovers from an earlier write, even though reads do not use that data. A multi-register write with an empty data field should report an "Invalid Value" status instead of going out. Reads should ignore the send data entirely, and failures should still show in the status message, never as exceptions.

The send path probably parses the send-data text as hex for every function code. That is why the test for the "HEX" failure kind can use function 3 with "12G4" and expect "Invalid Value : " in the status. The parse is only meaningful for write functions. For reads (3, and probably 1, 2 and 4), any text in that field should be skipped, so a leftover string like "XYZ" must not stop a function 3 read from returning "0A01 0102". The other direction also needs handling: a write of multiple registers (function 16) with an empty string currently has nothing that rejects it. It should fail validation the same way malformed hex does. I'll make the hex parsing and validation depend on the function code, not add special cases for particular strings, so the read path never touches the data.

The tests need to change to match. The read theory case for function 3 at 0x1002 passes "XYZ" as send data and still expects "0A01 0102". In FailuresAreReportedNotThrown, the "HEX" case can no longer use function 3, because reads will ignore the data, so it moves to function 16. I'm adding an "EMPTY" case on function 16 with "" that must also produce "-" and a status starting with "Invalid Value : ". The coil rule for function 5 should stay as it is, and that case keeps its existing message.